The browser pages keep their back stack in a field that stays null until a new navigation to the page creates it. If the page is created again and shown without a new visit, pressing back or letting the browser navigate can fail on that null history. Each page should always have a usable, empty history from the moment it exists.

Right now browserHistory is declared without a value and only assigned inside OnNavigatedTo when e.NavigationMode is New. OnBackKeyPress and WebBrowser_Navigating both use it. If the page object is created again and shown with some mode other than New, for example after it was torn down and the user returns to it, the field is probably still null when those handlers run. The same uninitialised field pattern exists in the sibling pages, so I want to fix all of them the same way.

I could add null checks in every handler or build the stack in each constructor, but initialising the field where it is declared covers every construction path. It also keeps the handlers unchanged. I am keeping the re-creation on a New visit so a fresh visit still starts with empty history. The comment there needs rewording: it should no longer say the stack is made only there, and it should explain that a page shown again without a new visit keeps its current history, which is empty if the page was recreated. A test should show that a new page instance shown with a non-New mode can handle the back key and browser navigation without throwing.